The financial chart extension no longer builds against the current core charting library. The named command identifiers it uses to set up the toolbar and trim the gallery menu cannot be resolved. The same happens elsewhere in the extension with other flags and highlight modes. We need the extension to compile again and to act exactly as before. The toolbar should show the same buttons in the same order, and the gallery should hide the same chart types.

Today the toolbar setup fills an integer array with casts of named CommandId members: Copy, Print, Palette, Gallery, View3D, Rotate, Zoom, DataEditor, LegendBox and Properties. Separators are -1 and empty slots are 0. The gallery trimming code looks up the Gallery command and removes sub-commands from FirstGalleryType through LastGalleryType. Everything in between is already passed as raw (CommandId) casts from 29482 to 29499. Those named members are what no longer resolve. The related edits in other files point the same way. Highlight, Flag3D, Face and AttributesFlags names become numbers, and interface members now need explicit ICommandCollection and IDataArrayEx casts.

I will use the numeric IDs in place of the names: 29513, 29457, 29442, 29467, 29517, 29518, 29522, 29453, 29456 and 29558 for the toolbar. I will use 29467 for the gallery lookup, and 29481 and 29500 for the range ends. This matches the cast style the range already uses. It also needs no change to the core library and no local mirror enum that could drift from it. The risk is a wrong number, because a mistake still compiles. So I need to confirm each literal against the value its name had, and keep the -1 and 0 entries in place. A test should pin down the toolbar's command sequence. It should also check that every gallery sub-command from 29481 to 29500 is removed, with both ends included.